GenerateCompilerCommandLine throws a null reference exception for a file configuration where the project-level compiler tool exists but the per-file compiler tool does not. Its early-exit guard only returns empty when both tools are missing. The method should return an empty command line whenever the per-file tool is unavailable instead of crashing. The documentation and comments should match that behaviour.

In the constructor, ct is looked up by name from the configuration's tool collection and ctf comes from VCFileCfg.Tool, both through "as", so either can be null. GenerateCompilerCommandLine only bails out when ct and ctf are both null. Further down, it reads ctf.Detect64BitPortabilityProblems with no check, and a comment there already admits this throws when only ct exists. So a configuration with ct present and ctf null gets through the guard and crashes partway through building the line.

I could null-check ctf only at that one use, but the method may dereference ctf in other places too, and that still needs a look. Skipping the /Wp64 check would also silently produce a partial line. Returning empty when ctf is null is the simplest fix, and it matches the existing "return empty" contract. I'll change the guard to test ctf alone. I'll also update the summary and the constructor comment so neither says the method bails only when both are null, and drop the stale warning comment. A test should build a configuration with ct non-null and ctf null and expect an empty string with no exception. It should also confirm that a normal configuration with both tools present still produces a non-empty line.